Several identifiers across the project have names that mislead. The access-code check takes a flag called checkDigit that actually decides whether leading and trailing spaces are trimmed, and the DPI helper getDpi returns a scale factor. The names should say what the code really does, so readers stop misreading it.

Today CheckAllAccessCode(bool checkDigit) uses the flag only to choose whether the length is taken from val.ToString().Trim() or from the untrimmed string. The Japanese comment says this is the trim-spaces case. So the name checkDigit suggests a digit check that never happens. I'll rename the parameter to trimSpaces, update the doc param tag, and write the condition as a plain if (trimSpaces) instead of comparing with true. Behaviour stays identical. Because C# callers can pass arguments by name, I still need to search for any call that uses checkDigit:.

The CommonFunc helper getDpi returns a ratio against 96 dpi, such as 1f or 1.5f, not a DPI value. It also breaks the PascalCase convention used for public members. I'll rename it GetDpiScale and update every caller, including this form's Load handler and the other form that uses the > 1.5 threshold. A build will confirm nothing still refers to the old name. No behaviour changes, so the existing tests should pass unchanged.